The core debugger abstractions are hard to read and hard to code against. The tile map manager exposes a misspelled `GeMaptName`, which every backend and the tile viewer have to repeat. Label-position parameters are named like member fields. The call-stack lookup reads native fields with opaque offset-style names. Many locals are named `num`, `property2` and so on. I want `GetTileMapName` and consistently descriptive names across these classes and their implementations. Behaviour must not change: same call-stack values, same list trimming, same lookups. This matters so contributors can read and extend the debugger without guessing.

The abstract base classes here define the contract every emulator backend implements. The tile map manager declares `GeMaptName(int)`, an obvious typo. Because it is abstract, every override and every caller has to spell it the same way, including the tile tool that fills its map combo box. The map interface's `FillLabelPosition(uint[] mLabelsPos)` names a parameter with the `m` member prefix, which is misleading next to real fields like `mPages` and `mCodeFiles`. The parameter convention elsewhere in the file is the underscore prefix, as in `_uiPosition` and `_sLabelName`.

`GetCallInfo` reads `Gens.CallInformation` through `x04_addr`, `x00_addr` and `x08_opcode`. Those names describe byte offsets, not meaning. Worse, `x08_opcode` is used as the stack position, so the name actively lies. From the usage, the field at the current index is the root address of the frame. The entry below it supplies the call address and the stack address, which is masked to the low 24 bits. I'll rename them `uiRootAddr`, `uiCallAddr` and `uiStackAddr`. The struct declaration probably lives in the native bindings and has to be updated there with identical layout. I still need to check that nothing else reads the old field names.

I'm treating this purely as a rename and readability pass, not a behavioural change. In `GetCategoryPage` and `GetFile`, the code copies a field into a local array and then indexes that local. That adds noise without protecting anything meaningful here. In `GetFile`, the copy happens after `RefreshCode` has already run, so reading `this.mCodeFiles` directly gives the same result. The null check and the `_uiFileIndex < Length` bound stay exactly as they are, and so does the `_iIndex < this.mPages.Length` comparison in `GetCategoryPage`.

The property-list helpers use `num`, `property2`, `property3` and a local that shadows the field name `miUpdateCount` in `Add`. I'll rename these for their role: `iUpdated` is the count of entries refreshed in this pass, `pProperty` and `pChild` are the loop items, and `iIndex` is the slot being reused. The shadowing in `Add` is the most confusing one, because the local and the field both read as `miUpdateCount`. The trimming logic in `EndUpdate` and `ResizeChild` keeps the same `RemoveRange(count, total - count)` form guarded by `<`.

Renaming the abstract members forces matching changes elsewhere. Every `TilesMapMgr` override must become `GetTileMapName`, and the tile viewer's call site must follow, or the build breaks. The `FillLabelPosition` overrides should rename their parameter too, for consistency; the compiler won't insist, but mismatched names would be confusing. Nearby cleanups in other backends, such as the input reader's locals and its `raise_OnInputChange` helper, fit the same pass. Any remaining `GeMaptName` references anywhere in the project need a search.

Since nothing should behave differently, tests should pin down existing results rather than new ones. For `GetCallInfo`: index 0 reports its own root address as the call address with stack position 0. A higher index takes its call address and masked stack position from the entry below, so 0x12FF8000 yields 0xFF8000. For `EndUpdate`: with five old entries and three `Add` calls, entries 3 and 4 are dropped, and child lists are trimmed the same way. For `GetFile`: it returns null when the code files stay null and when the index is out of range. For the tile viewer: it populates from `GetTileMapName` for each map index.